Attribute sections written without an explicit target (no "return:", "param:" and so on) are handled through two separate "no target" markers. This makes it unclear which binder picks them up, and a binder whose own target is unknown can still bind sections. An untargeted section should apply to whatever declaration it sits on, and a binder with an unknown target should bind no sections at all.

Right now the section filter skips a section when its Target differs from the binder's attrTarget, unless the section is NONE and the binder is not UNKNOWN. NONE means "no target given", and UNKNOWN is a separate member of ATTRTARGET. As a result, a binder whose attrTarget is UNKNOWN still accepts sections whose Target is UNKNOWN, because the two are equal. Having both NONE and UNKNOWN express some form of "not specified" is the underlying muddle. Whichever value the parser actually sets for untargeted sections decides whether they are bound normally or only by the UNKNOWN binder.

I plan to drop NONE and let UNKNOWN on a section mean "no target given". The filter becomes two checks. First, an UNKNOWN binder skips every section. Second, any other binder takes sections that either match its target or carry UNKNOWN. I also need to update the comment on ProcessAll. Every place that produces or compares NONE, probably the parser that builds ATTRDECLNODE, has to switch to UNKNOWN, and that still needs a look. Tests should cover three cases: an untargeted attribute on a method binds once, a section with a different explicit target is skipped, and the UNKNOWN binder binds nothing even for untargeted sections.